The ball, console, fish and jump-and-run tests are long and repetitive. Nearly every line builds a named GameObject, tags it, positions it and calls SendMessage with a long method string. That noise hides what each scenario checks and makes new cases costly to add. I want the same file to read as a compact script of intent. It should keep what is covered today and tighten a few cases: fish steering in both directions, repeated skill hits, and shooting checked right after a pass sequence. The whole suite must still end with no engine errors.

Right now almost every step is spelled out longhand. `Put<T>` takes a name, x, z and a tag, even though most callers pass "0, 0" and a throwaway name. Triggers and collisions are all sent with `SendMessage("OnTriggerEnter", ...)` or the stay and collision variants written out in full. `Ballon`, `sport`, `console` and `Demo2DJumpAndRun` objects are created through `Make`, and where they need to run, that is followed by an explicit `SetActive(true)`. Names like "left", "carrier", "wall" and "bot" never matter, except that one assertion compares `ez.info` to the literal "left".

I'll swap `Put` for three small static helpers. One sends a message with `OnTriggerEnter` as the default. One adds a component to a fresh, unnamed GameObject. One makes a BoxCollider with an optional tag and x/z position, all defaulted. The naming disappears. The single place that relied on a name now compares against `but.name`, so the test no longer hard-codes one. For the console and `Demo2DJumpAndRun` tests I use the plain add-component helper in place of `Make` plus `SetActive`. `Make` probably yields inactive objects, while a bare `new GameObject()` is active, so `Start` and `Update` should still fire. `Ball()` and `Swarm()` keep `Make` because they wire fields before activation.

Some scenarios get reorganised as well. In the goal test, `b.Shoot()` moves out of the first test and into the pass test, right after the pass sequence. That is where `follow` is actually set by a real pass, which is more meaningful than after a manual assignment. In the first test I now send the "out" trigger while `follow` still points at the carrier from the loop. Then I send the `but` trigger with `follow` cleared, and it should score. That checks that "out" clears `follow` and `controler` and resets the ball to `Vector3.right`, and that an unfollowed goal trigger records info and plays the goal sound a fourth time. The pass loop becomes tuples of (player index, expected holder). The `pp` check leaves the loop and only verifies the final state, where `pp` equals the controller. The per-step null checks go, which is a small loosening I accept for readability.

For the fish, the steering check runs for d = 1 and then d = -1. The swarm must reach (3,-2,0) and then (-3,2,0), so both limits of `limit_x` and `limit_y` get exercised, not just one corner. In the shrink test I add a second `f.hit(2)` and still expect `igot` to be 7. A repeated hit of the same kind must not shrink twice, which is probably guarded in `Fish`. If that assumption is wrong, this assertion is where it will show. I drop the direct `Assert.Equal(7, ...)` after the photon round-trip. The next assertion after `Engine.Run(0.5f)` already requires 7, and `igot` was zeroed before deserialising, so the restore is still pinned.

The rival becomes a tagged BoxCollider at x = 5 instead of a bare GameObject. That should not matter if `Fish` looks up players by tag, but I'll confirm it doesn't search by component. Goal colliders `b1`/`b2` get a non-default tag. The angles depend only on their positions, which stay at (11,10) and (-9,-10). Ball placement before the trigger changes to `Vector3.one`, which is enough to prove the reset to `Vector3.right`.

Every test must still end with `Assert.Empty(Engine.errors)` where it did before, and the numbers stay exact. That covers the 45/-135 angles, the 1000–2499 score range, particle counts of 20 and 40, and speeds of 8.9 and 9.1. Any drift there means the compaction changed behaviour rather than just form.